The LyokoGuide class does not yet offer the queries that virtual-world code needs. There is no way to ask which sea-world computer is closest to a guide, or whether the Skidbladnir is nearby. Code that needs these answers cannot compile. The class also still carries a translated-name field that should be dropped.

LyokoGuide currently holds static lists and per-guide fields: camp, lgType, lgTransition, and a public string nomTraduit. Its methods, such as Devirtualiser, are stubs that throw NotImplementedException with the class and method name. Code being brought in alongside it, including combat, vehicles and territory handling, probably calls two queries that LyokoGuide lacks. One returns the closest world sea as a Supercalculateur and takes two bool flags. The other reports whether a Skidbladnir is nearby. Without them the project does not build.

I am adding both as stubs in the same throwing style instead of guessing at behaviour. The meaning of the two bool parameters is still unclear, so I keep them as _b0 and _b1. I am dropping nomTraduit. Every place that still reads it needs a look and must move to another source for the name. For tests, the useful check for now is that each new method throws NotImplementedException with its own identifying message.